In level 2's lace tool (tool3), a short press beside the laces that barely moves appears to count as a swipe, so the tool can finish one real swipe early. Only genuine swipes across the laces should count, and a test should guard this.

The playthrough test currently does two identical horizontal swipes across the laces, from (360, 640) to (160, 640), then waits and checks that tool3 is finished. That only confirms that two real swipes complete the tool. It never checks that other pointer gestures are ignored. The likely cause is that the game's swipe handling treats any mouse-down/mouse-up pair as a swipe, whatever its length or position. That still needs a look in the game code. I'll fix that there so a gesture must cross the laces to count.

For the test, I'll move the down/step/up/step sequence into a small Swipe helper. I'll put a stray gesture between the two real swipes: a 10-pixel move at y=100, well away from the laces. After it, tool3 must still be unfinished. One more real swipe must then finish it. This shows that a stray gesture neither counts toward the total nor blocks later real swipes.